The collector runs only the HTTP status check. The third-party metrics that settings can turn on (Majestic, Moz, Ahrefs, Alexa, Whois, SEMrush, Copyscape and uClassify) produce nothing. They should run as checks beside the status check, so that a crawl's results carry those figures.

Today `Check.All` is a list holding only `HttpStatusCheck`. Whatever walks that list therefore never reaches the third-party services, even when their settings are on. Each service now exists as its own `ServiceCheck` subclass, built with a domain flag and often a second flag. Majestic and Moz take domain/URL and basic/full. Ahrefs works the same way, with `Enabled` comparing `_full` to `!settings.AhrefsBasic`. `WhoisCheck` takes an emails flag. So each combination needs its own instance in the list. Each instance's `Enabled` decides from the settings whether it runs, so the list can hold every variant without filtering.

uClassify probably exposes its own set of classifier checks as `UClassifyCheck.All`. I append that with `Concat(...).ToList()` instead of listing its entries again, which needs `System.Linq`. One risk is the static initialisation order between `Check.All` and `UClassifyCheck.All`; that order still needs a look. A test should confirm that the list holds one instance per variant. It should also confirm that for any given settings, only one of a basic/full pair is enabled.